Trimming an alignment's elements to a range sometimes returns too much. When the elements just past the range are straight, the scan keeps taking element after element instead of stopping after the first one. Separately, when nothing overlaps the range, the vertical and cant trims still append "following" elements, so an empty result gains unrelated entries. The trim should take exactly one element past the range, and an empty overlap should yield an empty list.

In the past-range branch, secondPassModeOtherRadius is meant to mark that the single extra element has been taken, so the next past-range element goes to the else branch and ends the scan. It is set from AlignTools.ElemTypeIsCurve on lastTrimmedSection.Element or s.Element. When both are straight it stays false, and the next element enters the same branch again, so the scan keeps adding. The flag really holds two ideas: "already took one" and "a curve is involved". I will keep the curve test in a local otherRadius, use it only for buildupStraightAlongCurveNeeded (whose assignment still runs only while that flag is false), and set secondPassModeOtherRadius to true every time. I could rename the flag, but fixing its value is the smaller change. Other readers of the flag later in the method still need a look, since its value now means "an extra element was taken" rather than "a curve is involved".

In the vertical and cant tails, the two- or three-element extension depends only on inTrimmedSectionSortedIndex + 1 < count. If nothing overlapped, that index is probably still at its initial value, so the code adds elements near the start of the full list. I will also require returnList.Count > 0. Tests should cover a range followed by two straight elements, where only one extra element is taken. They should cover a curve next to the range, where buildupStraightAlongCurveNeeded is set. They should also cover a range matching nothing, for both the vertical and the cant lists, where the result is empty.